The shared window base class's setup and teardown methods, AddControlsAndCreateObjects and DisposeAndClose, should be callable from outside the assembly so other code can drive a window's lifecycle. Every form that overrides them, including this GPS settings window, has to keep compiling and behave exactly as before.

Today this GPS settings form overrides two base members as internal. AddControlsAndCreateObjects applies the standard window settings and draws the tracking header for the current machine mode. DisposeAndClose tears down the BackButton and the other controls. The base class is probably about to declare these two members public. C# requires an override to keep the same accessibility as the member it overrides, so every internal override would then fail to build. That leaves no choice per form: each override has to become public. I prefer this to keeping the members internal and exposing them with InternalsVisibleTo or a public wrapper, because either of those would spread the lifecycle contract across several places instead of stating it once on the base class.

Only the access modifier changes. The method bodies, including the setup order and the disposal null checks, stay exactly as they are. The risk is a subclass I miss. Many forms under MainMenu and GraphicClasses override these members, so I need to search the whole solution for every "internal override" of either name and update them all in one go. Any subclass in another project that overrides these members also still needs a look. The tests should confirm that the solution builds cleanly and, through reflection, that both members are public on the base class and on each override. A smoke test that opens and closes this window would confirm its behaviour is unchanged.